The fishing page test in the life-skill panel only checks a mid-level skill: fishing at level 1 with experience "10/100" and "Small Mana Potion" as the first sub-item. It never checks how the panel looks when a skill is at its top level. It also never checks the spirit counter in the top-right corner, which depends on the player's level, or the buy-spirit dialog. Those paths can break without any test failing. The test should cover a maxed fishing skill, the level-dependent spirit cap and the buy-spirit prompt. It must also leave the player level as it found it, so later tests are not affected.

Right now the fishing test broadcasts a life-skill list with fishing at level 1 and 10 experience. It asserts the experience label reads "10/100" and the first recipe is "Small Mana Potion". It never reaches the top-level branch of the panel, where the experience value should read "MAX" and the recipe list should show the top tier. The spirit counter under PublicUI/TopRight/Spirit is also untested. Its maximum comes from the player's level, so a test at the default level pins down very little.

I'll set fishing to level 2 and mark it as the top level. I'll leave out m_exp, since experience is meaningless at the cap. Then I'll assert "MAX" and "Fresh Fish" as the first sub-item. Before opening the menu I'll raise the player with JobsB.SetLevel(m_game, 12), the same helper the other job tests use, so the spirit cap is a level-specific number. The counter should then read "3/210". Clicking the Add button should open LifeSkillBuySpiritPanel with "Buy spirit up to 420.", and Cancel closes it without buying anything. I'm keeping Cancel rather than confirming, because a purchase would move gold and spirit and disturb the checks that follow: the Num label, the page name and the hidden MainItem.

Several edge cases matter. The level change must happen before Menu("Fishing"), otherwise the panel could render the old cap. Because the player level is shared state across tests, the cleanup block has to set the level back with JobsB.SetLevel(m_game, 1) alongside the existing item deletion and daily-count reset. The other job tests that call SetLevel probably handle their own reset and still need a look. The cooking, mining and making entries stay at level 1 with their own experience, so the non-top path is still exercised on those pages later in the test.